The Level class is hard to read. Its using directives are written with the global:: prefix on some lines and not others. In AddItem, the LevelItem local is named "essential", which says nothing about what it holds. The update loop keeps a copy of itemIndex in a separate counter that always moves in step with it. We want this class tidied so it reads the way a maintainer would expect: consistent using directives, a descriptive local name, and a single index in the spawn loop. Spawn order, timing and the once-only spawning of each entry must behave exactly as they do now.

The spawn loop copies itemIndex into a local num, then loops while num is below levelItems.Count. It stops at the first entry whose Time is greater than Level.SpawnTimer, and otherwise calls SpawnItem on that entry. It then increments both itemIndex and num. Since num starts equal to itemIndex and both always move together, the loop is the same as one that uses itemIndex directly. That is what I'll do. On the early return, itemIndex already points at the first unspawned entry, as before. When the list is exhausted, itemIndex ends at Count, as before. Entries that fall due in the same frame still all spawn in that frame. An entry added out of order still holds back everything after it. The comments describing that behaviour stay accurate, so I leave them.

The using block mixes global::System and global::Microsoft.Xna.Framework with a plain System.Linq. The global:: qualifier is only needed if something inside GalacticThunder shadows System or Microsoft. I'm assuming nothing in the namespace does, which the build will confirm. On that basis I'll drop the prefix everywhere so the block is uniform. The one System.Linq line is indented with spaces while the others use tabs. I leave it alone, since it isn't part of this tidy-up.

In AddItem I'm only renaming the LevelItem local from "essential" to "item". The field assignments from timeCursor, type, positionY, speed and direction stay the same, and it is still appended to levelItems. I'm not converting the struct fill to an initializer, to keep the change purely cosmetic.

The risks are compile-level: name collisions from removing global::, and any missed reference to num. Behaviour should be identical. A test should add items with equal and increasing times, advance SpawnTimer across them, and check that each spawns exactly once and in order. It should also check that a later-timed entry blocks the ones after it.